The complex square root loses accuracy when the real part is positive and much larger than the imaginary part. The imaginary result can round to zero, which makes the real part infinite. Results should stay accurate there and follow the same sign convention as today.

In this branch b is nonzero. The code computes y as the square root of half of (-a + sqrt(a² + b²)), then gets x from 0.5*b/y. When a is positive and |b| is small next to it, sqrt(p) is almost exactly a, so the subtraction cancels. Take A = 1 + 1e-10i: p rounds to 1, y becomes 0, and x = 0.5*b/0 is infinite. Even before that point, y keeps few correct digits. The current code avoids the division by zero only on paper.

I plan to split on a > 0.0. For positive a, I compute x from a + |A|, which has no cancellation, and then derive y = 0.5*b/x. I multiply x by Math.Sign(b) so that y = |b|/(2|x|) stays nonnegative. That matches the existing path, where y ≥ 0 and x takes the sign of b. For a ≤ 0 I keep the current formula, because -a + |A| does not cancel there. Since b ≠ 0, Math.Sign(b) is never zero, so x ≠ 0 and the division is defined.

Squaring a and b to form p can still overflow for huge inputs, and this change does not address that. Tests should check (1, 1e-10) → about (1, 5e-11) with finite parts, a case with negative b and positive a such as (1, -1e-10), where the result's real part is negative and its imaginary part nonnegative, and unchanged results for some a ≤ 0 inputs.